Across the chemistry drawing code, many methods hold the result of a child or property lookup in a local variable named simply `list`. Examples are GetStereoGroup, GetCollection, GetCollections, RemoveCollection, and the check that counts atom names. The generic name hides what the collection holds: stereo groups, collections, atom names, attachment points, and so on. A reader has to trace the lookup call to know what is being iterated or cast. Rename these locals so each one says what it contains. Behaviour must stay exactly the same.

In this file, several methods fetch an ArrayList and call it `list`. GetStereoGroup gets the children of type StereoGroup.OTYPE and returns the first one whose Type and Number both match. GetCollection and GetCollections walk the children of type Collection.OTYPE and cast each entry back to Collection. The first needs an exact Name and SubName match. The second needs an exact Name and a SubName that starts with the given prefix. RemoveCollection takes the result of GetCollections and destroys the entries from the end backwards. The V3000 check reads each atom's Atom.ATOMNAMELIST property and returns true when the count is over 16. In every case the word `list` says nothing about the contents. It is also easy to confuse with nearby names such as `aList` in GetCollections.

I will use plain descriptive names that follow the lookup: `stereoGroups`, `collections`, `atomNames`. I am choosing a pure rename over reworking the loops, for example into typed foreach loops or a shared helper. A rename keeps the review trivial and leaves no room for a change in behaviour. The casts, the null checks, the loop bounds and the backwards iteration in RemoveCollection all stay exactly as they are. So do the `> 16` threshold and the first-match-wins break in GetCollection. The comments already describe those rules, and I leave them alone.

The same pattern runs through other files, and I plan to apply it there too. That covers the nearest-atom searches (`atoms`), the residue attachment-point and disulfide code (`attachmentPoints`, `disulfides`), the abbreviation atom gathering (`abbrevAtoms`), the R-group label locations (`labelLocations`), IsRgroupDefined (`rgroups`) and the fragment-merging code (`touchedFragments`). In each place I must check that the new name does not shadow or clash with an existing field or local in scope. In GetCollections, the new `collections` sits alongside `aList`, which is fine. In IsRgroupDefined, the local `rgroups` differs from the property `Rgroups` only by case. C# allows that, but it is worth a glance. Inside the abbreviation code I pick `abbrevAtoms` so it does not collide with any existing `atoms` name there. That still needs a look.

There are no edge cases in the logic itself, because nothing in the control flow changes. The real risk is a missed occurrence. If one stray `list` is left after its declaration is renamed, the build fails, so the compiler will catch it. If a different `list` is in scope, the reference would silently bind to the wrong variable, and I need to check each method for that.

Tests should not need updating. The existing tests around these paths should pass unchanged: stereo group lookup by type and number, exact versus prefix collection matching, collection removal, the 16-versus-17 atom-name boundary for V3000, and the nearest-atom searches. If coverage is thin, a small test for GetCollections would pin the behaviour down. It should check that a null result comes back when nothing matches and that prefix matching works.